The scrolling-window wrappers for the On_Hand_Inquiry window of HMS_StockStatus_HITB_Reports reach the dictionary through `this.root`, while sibling wrappers in the same namespace each use their own route: `global::root`, `Microsoft.Dexterity.Bridge.dd.root`, or `Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary.Forms`. These wrappers should reach the dictionary one consistent way, so they build against the shared dictionary root and behave the same. The properties of the OnHandScroll, DetailScroll and SummaryScroll wrappers must keep returning the same fields, with the same casts and the same types.

Every getter in the OnHandScroll and DetailScroll wrappers, and the ScrollingWindow getters for DetailScroll and SummaryScroll, start from `this.root.Dictionary.Forms["HMS_StockStatus_HITB_Reports"].Windows["On_Hand_Inquiry"].ScrollingWindows[...]`. The field getters then index into `Fields` and cast the result to `FieldWithEvents<string>`, `FieldWithEvents<decimal>`, `FieldWithEvents<System.DateTime>`, `FieldWithEvents<short>` or `SingleSelectList<short>`. Qualifying with `this.` means `root` has to be an instance member of the nested wrapper class.

The other wrappers being brought into line use bare `root.Dictionary.Forms[...]` with `Microsoft.Dexterity.Applications.DynamicsDictionary` imported. That suggests `root` is now meant to be a name found in that namespace rather than per-instance state. If so, `this.root` probably either fails to compile or resolves to a member that is meant to go away. Either way this file ends up out of step with its siblings. The fix is to drop the `this.` qualifier in every getter so each lookup resolves `root` the same way the other wrappers do. A different route, such as going back to `Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary.Forms` or `Microsoft.Dexterity.Bridge.dd.root`, would make sense only if I wanted to pin a fully qualified path. But the other files are moving away from exactly those spellings, so copying one of them would just move the inconsistency around.

The catch with an unqualified `root` is C# name lookup. A simple name is looked up among members of the enclosing types before namespaces and using directives. If any of these wrapper classes, or a class they nest in, still declares a field or property called `root`, the bare name binds to that member and nothing really changes. So I need to check that no such member remains in the enclosing types. I also need to confirm that this file can see `Microsoft.Dexterity.Applications.DynamicsDictionary`, either through a using directive like the ones the other files gain or through some other import. If neither holds, the file will not compile.

Nothing else in the getters changes. The form name, the window name "On_Hand_Inquiry", the scrolling window names and every field name string stay as they are. So do the casts. The comment about the string cast on "Location Code" throwing `InvalidCastException` still holds, because that cast is untouched. Array-element fields such as "HZ_Description_Array[1]" through "[4]" and names with parentheses such as "(L) QtyType" are plain string keys and are not affected.

Beyond this file, the matching wrappers elsewhere in the namespace switch over the same way. Any remaining `this.root`, `global::root`, `dd.root` or direct `HorizonsManufacturingSuite.Dictionary.Forms` lookups in files I have not touched still need a search so the namespace ends up uniform. The SummaryScroll field getters in another file already use `root.Dictionary.Forms`, so the three scrolling windows of On_Hand_Inquiry will then agree.

A test should first pin down that the project builds with the unqualified name. Then, with the dictionary loaded, it should check that each property on the OnHandScroll and DetailScroll wrappers returns a non-null field of the declared Bridge type. Examples are `FieldWithEvents<decimal>` for "TRX QTY" and `SingleSelectList<short>` for "Decimal Places QTYS". It should also check that the DetailScroll and SummaryScroll ScrollingWindow getters return the same objects as a direct lookup through the dictionary root.